Pressing K in a level to take hi-res screenshots hides the game-speed text, the slow/fast speed buttons and the FPS text so they stay out of the images. Once the shots are done, those elements never come back, so the player loses the speed controls for the rest of the session. The main-menu screenshot key has the same problem with its FPS text. Each capture also seems to leave its screenshot texture in memory. After a capture, every hidden element should be visible again, and repeated captures should not keep using more memory.

In the level's Update, when takeHiResShot is set, the code calls GameObject.Find for txtSpeedGame, btSlow, btFast and txtFPS, and deactivates each one it finds. After the capture it calls GameObject.Find again with the same names to turn them back on. GameObject.Find only returns active objects. By then every one of them is inactive, so each lookup returns null, the null checks skip the SetActive(true) calls, and the UI stays hidden. The main-menu version does the same with "GUI Text FPS".

The fix is to look each object up once, before hiding it, keep the reference in a local, and use that same reference to restore it. I could search the scene for inactive objects or add inspector fields, but a local reference fits the code as it is and needs no scene wiring. If an object is missing when the capture starts, its local is null and both the hide and the restore skip it, which matches how the code behaves now. I'll make the same change in the main-menu script.

Separately, the save routine already destroys the RenderTexture. The screenShot texture it encodes to JPG (PNG in the main menu) is probably created for every capture and never freed. I'll destroy it straight after encoding, before writing the bytes, since nothing uses it after that point. The screenshot test should press K, check the expected 1600x900 files, and then assert that GameObject.Find("btSlow") finds the button again. Because Find skips inactive objects, that assertion fails unless the button really was restored. The test should also keep checking that no exceptions were logged.